When a report is run against a group whose members all end in "$" (machine accounts), it is accepted without complaint even though it has no real users, so the report ends up with an empty user list. The group should instead be rejected with a clear message asking for another group.

The loop over `users` skips any name ending in "$" and joins the rest into `ri.listOfUsers` with commas. If every member is skipped, `listOfUsers` stays null, and the method still returns true, as its comment admits. The caller then carries on with a group that has no usable users, which is probably why the reports come out empty or confusing. The fix goes right after the loop: if `listOfUsers` is still null, show an error through `MessageManager.DisplayError` telling the user that the group has no users and to pick another, then return false. Checking the null result reuses the state the loop already builds and does not need a separate counter.

The comment above the loop also has to change, since it now describes the old acceptance. One edge case probably needs a look: an empty `users` collection also leaves `listOfUsers` null, so it gets the same rejection. A test should check that members "u1", "host$", "u2" still give "u1,u2" and return true. It should also check that a group of only "$" names returns false and shows the error.